The scripted console driver gives misleading output for menus like level select. A press can land before the scene has finished its first-frame setup, so locked or unconfigured buttons may react wrongly. Blank labels show up as empty "name: " lines. Sounds appear after the scene and text changes they caused. The output should match what a player sees and hears, in order.

Right now "press" calls Game.Press and then runs one Engine.Frame before Report. After a scene change, the new scene's setup probably only happens on its first frame, so a press can reach a button before its interactable state or labels are applied. I'll run a frame before the press as well as after it. That is simpler than special-casing scene loads, and an extra frame on a settled scene should do nothing.

Report adds a Text to s_texts only when it first sees it or its value changes. So every blank label prints once, and the level-select labels like HighScore are often blank. Comparing against GetValueOrDefault(text, "") hides new empty texts but still reports one that is cleared later. I'll also print and clear Engine.Sounds first, since the click sound comes before the scene and text changes it sets off. A test should check that empty labels stay quiet, that sounds come first, and that a locked level button ignores a press after a scene load.